Three problems in the itinerary controller need fixing. First, when a retrieved PNR turns out to be cancelled, the user sees "This PNR is Cancelled." but the supplier session stays marked as in use. Second, XMLWorld insurance products map to the wrong supplier code: annual plans come out as non-annual, and the Inbound 200K and COVID plans come out as generic single- or multiple-entry codes. The COVID plan should map to its single-entry code. Third, package bookings for several passengers mix up each passenger's booking and price data.

The cancelled-PNR path has two early returns. One fires when the first AirResultFromTo has no FlightDetails. The other is the else branch, where there is no result to inspect. Both set TempData["errormsg"] and return the localized message, and neither touches the session obtained through objSession. Other exits from this flow probably release the session through ObbeMex.Air.SessionAllocateWS.UpdateSessionState, which would explain why these two leave it marked busy. I plan to call UpdateSessionState(objSession.SecurityToken, false, "") just before each return. Putting one release in a shared finally is an alternative, but it would change the successful path too, and I don't want to do that without checking every branch. Making the release explicit on these two exits keeps the change small.

The XMLWorld mapping first strips spaces, hyphens and parentheses from Ins_Product. It then runs a chain of independent `if` tests, and each test calls product.ToLower().Contains(...) on the variable that earlier tests may already have overwritten. The existing comment says exactly this. The result is that the short keywords win. "Elite Traveler Annual" matches "elitetraveler" and becomes "EliteTraveler", so the later "elitetravelerannual" test no longer finds "annual". "Inbound 200K MEDEX NO EXCESS Multiple Entry" matches "multipleentry" first and turns into plain "MultipleEntry".

The ordering is already laid out so that longer, more specific keys come after the shorter ones. The simplest fix is to take the lowercased cleaned name once into a local productName and test every condition against it. The last matching test then wins, and because the longer names sit lower in the chain, the specific code overrides the generic one. I considered rewriting the chain as else-if with the most specific names first. That would mean reordering every test, and it is easy to get wrong, so I am keeping the current order and updating the comment to describe the new rule.

The same step also changes the COVID-only product. It currently maps to "InboundCOVIDONLY150KWITHEXCESS", and it needs to map to "InboundCOVIDONLY150KWITHEXCESSSingleEntry". A name such as "inboundcovidonly150kwithexcesssingleentry" also matches "singleentry", and under the new rule the later COVID test overrides that. I still need to confirm against the supplier which value it actually accepts. Any product name that contains none of the keys passes through as the cleaned string, the same as today.

In the package booking loop, BookingItems and PriceInfo are created once before the foreach over BookingPaxList and then filled for each passenger. If each iteration stores or sends those objects, every passenger ends up sharing the same instance. Later passengers would overwrite earlier ones, or leftover fields would carry over. I will re-create both at the top of each iteration. objPaxRequest is also reused across iterations. Whether that causes the same problem depends on how it is consumed further down the loop, which still needs a look.

Tests should cover three things. For the mapping, each supported product string, including annual variants, Inbound 200K single and multiple entry, COVID and Mapfre, should resolve to its expected code, and names that differ only in spaces, hyphens or parentheses should resolve the same way. For a cancelled PNR, both the null-FlightDetails case and the empty-result case should return the message and mark the session free. For the package booking, two passengers with different data should yield distinct booking and price objects with no shared values.